The RMS web controllers have local variables that are assigned and then never read, which can cause warnings about unused locals in the build. Examples are the awaited results of the reset-password email sends and of the gRPC password updates in the authentication flow, along with similar leftovers in other controllers. These warnings bury the ones that matter. The cleanup should silence them without changing any behaviour: every email still goes out, every password update still runs, and every redirect stays the same.

In the reset-password paths, the controller builds a templateEmailVM, creates an EmailHelper and awaits PostEmailDataAsync. It stores the result in response1, which nothing reads afterwards. The later branch is the same. Depending on activateAdminVM.IsAdmin and Miscellaneous.CheckResidentUser, it awaits either UpdatePasswordAsync or UpdatePasstoResidentAsync on a UserGrpcServiceClient and keeps the reply in result. It then redirects to SignIn with the success message no matter what came back. The warnings come entirely from these dead locals.

The simplest fix is to keep each await and drop the assignment. That keeps the call and its ordering exactly as before, and the redirects stay the same. I also considered a discard, or actually inspecting the responses, for example checking the gRPC reply before claiming the reset succeeded. But acting on the response would change behaviour, and this is meant to be a warning-only cleanup, so that belongs in a separate task. The `if (result?.Status != "Success")` check in the second method reads a different, earlier result, and it stays as it is. The awaits must stay so that exceptions still propagate and the calls finish before the redirect.

The same pattern shows up in the user, visitor and unit delete actions, where unused response locals get dropped the same way. There are also some never-read locals to remove: msg/Status in the slot validation branches, and startIndex/endIndex in the unit View action. There is no new logic to test. A quick check is to confirm the build no longer warns about these locals and that the reset and activate flows still send mail and redirect with the same messages.